Tapping "Get Directions" on a theatre's details page in the Android app sometimes sends the wrong destination to Google Maps. This happens when the address contains characters such as '#', '&' or '?'. Directions should always open to the theatre's full, exact address.

Right now the whole google.navigation URI string is built first and then passed through System.Uri.EscapeUriString. That method leaves reserved characters like '#', '&', '?' and '/' alone, because it treats them as URI structure. So an address such as "123 Main St #4" gets cut at the '#' and treated as a fragment, and the rest of the query never reaches Maps. EscapeUriString is also obsolete in newer .NET for this exact reason.

The fix is to escape each piece on its own with EscapeDataString: address1, city, state and postalCode. The literal ",+" and "+" separators between them stay unescaped, so the overall query shape Maps receives is unchanged. Spaces inside a field become %20 rather than '+', and Maps should accept either. A null field would probably make EscapeDataString throw where the old code accepted it, so the callers are worth a check. A test should confirm that an address containing '#' or '&' yields a URI whose q parameter still holds the full encoded address.